Our serialization contexts in the API client (EventJsonContext and the other hand-maintained contexts) declare an empty PolymorphismOptions for each type. They do it inside the JsonObjectInfoValues and JsonCollectionInfoValues initializers, but System.Text.Json does not expose that setting there. It belongs on the JsonTypeInfo itself. Each returned type info, whether for an object DTO, a dictionary or a read-only list, should still carry empty polymorphism options. The contexts should otherwise behave exactly as now, so the client builds cleanly and serializes as before.

Each type-info getter follows the same steps. It builds a values object (JsonCollectionInfoValues for Dictionary<int, string> and the IReadOnlyList types, JsonObjectInfoValues for DTOs such as NamedLookupDto, ProductDto or EmailMessageDto). It passes that object to CreateDictionaryInfo, CreateIEnumerableInfo or CreateObjectInfo, and then sets NumberHandling on the result. Every values initializer currently includes PolymorphismOptions = new(), and in EmailMessageDto's case an empty braced form. As far as I know, those values types have no such member in the System.Text.Json API. The settable PolymorphismOptions lives on JsonTypeInfo. So these initializers probably don't compile, or at best are not doing what they appear to do.

The fix that matches the existing shape is to drop the member from every values initializer and assign PolymorphismOptions = new() on the freshly created jsonTypeInfo, directly after the NumberHandling line. That line is already the place where this code adjusts the type info after creation. I could just delete the setting, since empty options add no derived types. I keep it anyway so the intent stays explicit and the resulting type info keeps the same metadata as before.

Two constraints matter. JsonTypeInfo properties can only be changed before the info is locked. Here the assignment happens inside the same branch that creates the info, before OriginatingResolver is set and before the info is returned, so that holds. Polymorphism options are also only allowed on certain type kinds. Objects, dictionaries and enumerables should be fine, but I'll check that none of the affected types resolves to a value-kind info. The branch where a converter supplies the info is left as it is, and OriginatingResolver is still set on both paths. The same edit has to go into every context that uses the pattern, including the ones for CustomerPaymentAccountDto, PurchaseOrderItemDto and the ProductDto family, and I still need to check the rest.

A test should resolve the type info through each context for a dictionary, a read-only list and a DTO. It should assert three things: PolymorphismOptions is non-null with no derived types, OriginatingResolver is the context, and serializing and deserializing a sample value gives the same JSON as before.